Disconnecting while another thread is still sending can tear the socket down partway through the send. The connection watcher can also hit an exception on an already-disposed socket, and it leaks a wait handle each time it runs. Disconnect should be orderly, and the watcher should be robust.

Today Disconnect stops the connection watch and then calls _Disconnect with no synchronisation. A send running on another thread under m_tLocker can therefore find the socket gone in the middle of the operation. The fix is to run _Disconnect inside the same m_tLocker. Stopping and restarting the watch stay outside the lock, so the watcher thread is not tied to the sender. I probably need to check that _Disconnect never re-enters code that takes m_tLocker from another thread, and that Monitor reentrancy covers any nested call on the same thread.

In _ConnectionWatch the connectivity probe already treats a NullReferenceException as "connected", which presumably means a socket that is mid-teardown. A socket that was just disposed throws ObjectDisposedException instead, and that should be handled the same way rather than escaping the watcher thread. The EventWaitHandle used for the polling sleep is never disposed, so it becomes a using declaration. A test should run sends concurrently with Disconnect and confirm the watcher survives a disposed socket.